Sharing a screenshot through Umeng, either to the two WeChat targets or to a caller-supplied list of platforms, often sends the wrong image. It can be a stale picture from an earlier share, or nothing at all the first time. The screenshot is requested and the share panel opens right away, before Unity has written the new file. What I want is for the share to always carry the screenshot taken at that moment, and to open only once that image is really on disk.

Both share methods call ScreenCapture.CaptureScreenshot("screencapture.png") first. They then build saveCapturePath, which on mobile points into persistentDataPath, and pass it straight to Social.OpenShareWithImagePath. Unity does not write the screenshot synchronously: the capture happens at the end of the frame and the file lands some time after that. So the share call reads whatever file is at that path at that moment. On the first share that is probably no file at all, and afterwards it is the previous capture.

I'll move the capture and the share into one coroutine that both methods start. The coroutine deletes any existing file at saveCapturePath, requests the capture, yields WaitForEndOfFrame, and then polls File.Exists each frame before calling OpenShareWithImagePath. Deleting first matters, because without it the existence check would pass at once on the old image. I prefer polling over a fixed delay, since write time varies by device. I prefer it over ScreenCapture.CaptureScreenshotAsTexture because the existing path-based share API and the path logic stay as they are. Both methods keep computing the path as before, and the capture call is dropped from their start.

Edge cases: if the path built here does not match where Unity actually writes the file, the loop never ends. The same happens if the write fails. A timeout may be worth adding later. A file that exists could also still be mid-write, so that needs a look on device. A test should check that, with an old file already present, the shared image is the new capture and the share fires only after the file reappears.